The native entry points this wrapper calls no longer live where the code looks for them. They are now declared on a different binding class, so every time, time-length and helper wrapper in this file points at declarations that are gone and the assembly does not build. The context `Description` getter also passes a plain integer where the native declaration now expects a pointer. All these wrappers should call the current declarations, with arguments of the matching types, so the library builds again. The managed behaviour of the time arithmetic and the helpers must stay exactly as it is.

Every wrapper here goes straight through to a static native declaration on `NativeMethods`. `EXOtime.Now` and `NowUTC` call `EXOTIMENOW` and `EXOTIMENOWUTC`. The time-length conversion, the `+` and `-` operators, and `IsValid`, `IsZero` and `IsMonths` call `SOLVERENTimeLenValid`, `SOLVERENTimeLenZero` and `SOLVERENTypeOfTimeLength`. The static helper class calls the `EXOlib*` functions (message queue, NT/WOW64 checks, primes, BSTR replacement, and string-returning helpers), and the context's `Description` calls `SOLVERENGetContextDescriptionW`. The native declarations are now on `Module1`, so `NativeMethods` probably no longer has these members and each call site has to point at the new class.

I could keep a thin `NativeMethods` that forwards to `Module1`. That would mean two sets of signatures to keep in step, and a type mismatch could hide behind the forwarder. So I retarget each call directly and keep a single source of declarations. I will still search the rest of the project for any remaining `NativeMethods` references. The other files are moving too, so I shouldn't assume that this file is the last one.

The one real signature difference is in `Description`. It currently passes `0, 0`, and the third parameter of the new declaration is probably a pointer type. C# has no implicit conversion from the integer literal 0 to a pointer, so that argument has to become `null`. The second argument stays an integer 0. The call is already in an unsafe getter that wraps the returned `char*` in `new string`, so no further change is needed there. I also need to confirm that the other pointer-typed calls line up with the new declarations: `EXOlibReplaceCharacterBSTR` taking `char**` plus two chars, `EXOlibLCIDToThreeLetterCode` taking `uint` and returning `sbyte*`, `EXOlibGetRandomHumanWriteableString` returning `sbyte*`, `EXOlibIsThisComputersID` taking `char*`, and `EXOlibFloatToSerialW` and `EXOlibBoolToString` returning `char*`.

None of the surrounding logic should move. An invalid operand to `+` or `-` still produces `new EXOtimeLength(0x80000000)`. A zero right operand returns `t1`. A zero left operand returns `t2` for addition and `-t2.Ticks` for subtraction, without checking for month type. Mixing a month length with a seconds length still gives `int.MinValue`. The TimeSpan conversion still throws `TimeException` for month lengths or invalid values, and otherwise multiplies ticks by 10000000. The null handling in the string helpers stays as it is, including the BSTR being freed only after the copy or result is taken. I'm only changing the qualifier on each call, plus the third argument in `Description`.

The risk is that `Module1` declares something with a slightly different return or parameter type than `NativeMethods` did. One case is an `int` that becomes `uint`. That would still compile in some spots but change how the `0!=` and `2==` comparisons behave. Another is a `sbyte*` versus `char*` swap, which would select a different string constructor. I'll check each of these against the declarations rather than trusting that it compiles.

Tests should pin the time-length arithmetic: an invalid plus a valid operand gives Invalid, zero plus a month length stays a month length, zero minus a month length comes back negated, a month length plus seconds gives `int.MinValue`, and converting a month length to a TimeSpan throws. They should also check that `IsValid`, `IsZero` and `IsMonths` agree with those results. For the helpers, a small check on `IsPrime`, `FindFirstLargerPrime`, `ReplaceCharacter` and `BoolToString` confirms that the rebinding reaches the native code, and reading `Description` on a real context confirms that the `null` argument is accepted.